The test helper that prepares a KardBank Auxílio Brasil consultation names its variadic proposals argument `vPropostas`. The `v` prefix breaks the project's naming convention, where method parameters start with `p`, as `pAutorizacoes` and `pSenhaServidor` already do. The argument should follow the same convention so the helper reads consistently and does not look like a local variable. Behavior must stay exactly as it is.

`PrepararConsulta` takes `pAutorizacoes` and `pSenhaServidor` with the `p` prefix, but its params array is called `vPropostas`. In this codebase `v` seems to mark local variables. A reader of the loop that inserts rows into PROPOSTA could therefore take the array for something built inside the method rather than passed in. The fix is to rename it to `pPropostas` and update every use. Those uses are the loop bound `Length` and the four indexed reads `i` through `i + 3`, which are passed as `@p0`..`@p3`. The loop still steps by 4, so each proposal remains a group of number, back office, external id and activity, and the SQL text does not change.

The parameter is a `params` array, so callers can pass positional values and need not use the name. No positional call sites need editing. That is why a plain rename fits better than redesigning the helper, for example into typed tuples, which is outside the scope of this change. I should still search the test project for any named-argument use of `vPropostas`, since that would break the build. Nothing new needs testing: the existing KardBank tests that call this helper must compile and pass unchanged.